Logging an exception that was created but never thrown fails. Its TargetSite is null, so writing the method name throws, and the log file is left unclosed with the entry cut short. Such exceptions should be logged fully, with an empty method name.

LogException writes each field of the exception to the open writer in turn: the exception text, Message, Source, then "MethodName: " plus e.TargetSite.Name, then StackTrace and the end markers. TargetSite is null when the exception was never thrown. Dereferencing it throws a NullReferenceException partway through the entry, so the end markers never get written and the file is not closed. Changing that one line to use null-conditional access, e.TargetSite?.Name, makes the concatenation yield "MethodName: " with nothing after it, and the rest of the entry goes on as usual. I'm not adding a placeholder string, so the line format stays the same for callers that read it. I also update the comment above it to describe the new behaviour.

StackTrace is also null for an unthrown exception, but string concatenation already turns null into empty text, so that line needs no change. The test should log a new Exception("never thrown") after the thrown ones. It should then read the file back and check that "Message: never thrown" is present. That shows the call no longer throws and the entry is written.